PlanetHelper's spaceship-position lookup has needless scaffolding. Each planet case declares a throwaway local array named first, second, third, forth (misspelled) or fifth, only to copy it into sp on the next line. The result is clutter and five pointless names. This is part of a wider readability cleanup that also removes single-use temporaries and fixes awkward names elsewhere in the project. Every planet index must still yield exactly the same coordinates, so the behaviour for callers such as PackageSceneHandler does not change.

Today the switch on planetIndex has five cases, 0 through 4. Each declares a local Vector2 array with an initializer, then assigns it to sp before breaking. The locals are never used again. Their only effect is to make each case two statements where one would do, and one of the names, "forth", is misspelled. The other cleanups in this pass do the same kind of thing: inlining a temporary used once and renaming identifiers like GetOpendLastPackage and spaceShippos.

I'll assign straight to sp with an explicit new Vector2[] { ... } expression in each case. The new keyword has to be written out here, because the bare brace initializer only works in a declaration, and sp is already declared outside the switch. Another option is a static readonly jagged array indexed by planetIndex. That would avoid reallocating on every call, but it changes the structure more than a readability pass should. It would also change how out-of-range indices behave, so I'm keeping the switch as it is.

The coordinate values must stay byte-for-byte identical. I'm only removing the wrapper around them. Any index outside 0–4 keeps whatever the unchanged surrounding code does with sp. Callers read elements [0] and [1] of the returned array, so the element order also has to be preserved.

A test should check, for each planet index from 0 to 4, that the returned array matches the current values element by element. It should pay particular attention to the first two entries, which drive the spaceship's placement and rotation.